Saving a bill has several problems. When a database transaction fails, the error is only written to the console, and the save carries on as if nothing went wrong. When an existing bill's lines are replaced, the daily take-away totals per item still include the old quantities and amounts, so they drift upward. An item whose daily take-away quantity is zero gets a second row for the same date instead of having its row updated. The save button can also be pressed again while copies are still printing. Saving should stop visibly on failure, keep daily totals accurate, and ignore repeat clicks during printing.

Two of the transactional blocks in the save handler catch an exception, roll back and write the message to the console. Execution then falls through into the rest of the save: itemwise totals, printing and the final reset. The user never learns that the bill did not commit, and later steps run against data that is not there. I want each of those catch blocks to show the message, put label58 back to "0", and return. Returning early also skips the trailing reset, which is what I want: the form keeps its contents so the user can correct the problem and try again.

The daily take-away totals live in itemwise, one row per item and date. The loop over dataGridView7 already does per-line work ending with con113. However, nothing in it takes that line's quantity and amount back out of itemwise. The rows in dataGridView7 are probably the previously saved lines of a bill being replaced. In that case, re-adding the new lines later in the method counts them twice. I will add an update in that loop that subtracts the line's quantity from takeqty and the value in cell 3 from takeamt. It matches particulars and uses the same dd/mm/yyyy-to-date comparison the lookup uses, against dateTimePicker1.Text. The quantity comes from the variable named rate, which is what the surrounding code holds for this line. The name is unclear, and I should confirm it really carries the quantity before relying on it. The failure path follows the neighbouring blocks and shows a message box without aborting.

That subtraction exposes a latent bug in the later loop over dataGridView2. That loop uses qtys as a "no row found" marker. It starts at "0", is set from takeqty when the select returns a row, and is reset to "0" after each line. If qtys is still "0", the code inserts. A row whose takeqty is genuinely "0" therefore looks the same as a missing row and produces a duplicate insert for the same item and date. After a full reversal, takeqty becoming zero is now a normal case. So I will track a local found flag, reset per iteration and set inside the reader loop, and branch on it. The reset of rated, qtys and amtout after each line stays, but its purpose becomes keeping one line's values out of the next line's update, and the comments should say that.

For printing, each copy is awaited in turn, so the UI stays responsive and the button can be clicked again mid-print. That starts a second save. I will disable the sender before the print block and re-enable it after last is assigned. This relies on sender being a Control. I need to check that every caller of this handler passes the button, since a call with a different sender would fail at the cast, and a null sender would fail when Enabled is set. Disabling the button is lighter than adding a busy field, which every entry path would have to check. One gap remains: if a print throws, the button stays disabled, so the print path's error handling deserves a look.

The early returns mean the print block and the trailing reset are not reached on transaction failure, so the button is never disabled on those paths.

Tests should cover several cases. A forced failure inside either transaction shows a message, leaves label58 at "0", and writes no itemwise changes. Re-saving a bill with changed quantities leaves itemwise takeqty and takeamt equal to the new lines only. An item whose daily takeqty is "0" is updated in place and gets no second row. A second click during multi-copy printing does nothing, and the button is enabled again afterward.